Several parameter and local names in the panel product graphics handler say the wrong thing, and that makes the code harder to follow than it should be. One parameter is called a data handler but holds image targets. Lists of data handlers have singular names. A local in the steering-wheel clear path is named after a wheelbase mediator but holds the current steering wheel. The public activation method names its argument "identifier" when it is a device type. I'd like these names to match what they hold, with behaviour left exactly as it is.

Every change here is a rename. In SetupDataHandlers, the first parameter is a ProductGraphicsImageTargets but is named graphicsDataHandler. That is confusing, because the method's second parameter is a list of ProductGraphicsDataHandler and the loop variable is productGraphicsDataHandler. A line like productGraphicsDataHandler.SetImageLists(graphicsDataHandler.productImages, ...) reads as one handler passing data to another, when it actually hands image target lists to each handler. Renaming the parameter to imageTargets fixes that, and it fits the steeringWheelImageTargets field that the clear path uses.

UpdateProductGraphicsToFitDevice and UpdateProductGraphicsToFitWheelDevice both take a List<ProductGraphicsDataHandler> named dataHandler. SetupDataHandlers already calls the same kind of list dataHandlers. Using the plural in all three makes them consistent and keeps the collection distinct from the productGraphicsDataHandler loop variable. The comment about First() throwing on an empty list refers to "handler list", so it still reads correctly and needs no edit.

In the SteeringWheel case of the clear switch, the value from MediatorSteeringWheelMaster.GetCurrentRenroTorSteeringWheel() goes into wheelbaseDataMediator. That name suggests the wheelbase branch, which has its own serial-matching logic, and a reader could easily mix the two up. I'll call it steeringWheel. Its null check and SerialNumber comparison stay exactly as they are, so a missing current wheel still clears the graphics, as the comment says.

ActivateCurrentDevice takes a SimDeviceType named identifier. I'll rename it to deviceType, which matches the switch and the other methods that take a SimDeviceType. This is the one public signature in the set. Changing a parameter name does not affect positional callers or the compiled signature. It would only matter for a caller that passes the argument by name, as in identifier: ... A project search for that should settle it, and I expect it turns up nothing. No other files need to change.

I'm deliberately not fixing the behavioural quirks the comments point out while I'm here. Those are the First() call on a possibly empty list, the differing null handling between the wheel and the other device types, and the unchecked mediator results in ActivateCurrentDevice. Each would change runtime behaviour and deserves its own change, and mixing them into a rename would make this harder to review. I'm also leaving the RenroTor spelling in the mediator method name alone, because it belongs to another class.

As for testing, the only requirement is that behaviour stays identical. The code should compile, and existing tests or a manual check of graphics setup, device activation and clearing for pedals, wheelbases and steering wheels should behave exactly as before. If I added a test, it would confirm that clearing the steering wheel graphics still happens when there is no current wheel or when the serial number matches.